When C# is the output language, a switch that uses goto case does not come out as goto case. Instead the target section's body gets copied in. That breaks when the target declares a local: in the test's Name method, case 1 declares string s, and case 2 does goto case 1. The result should be C# that builds and runs the same as the source.

Right now, when a switch section has a Goto, the generator builds a list of SwitchItems along the goto chain. It stops at a repeated case, so cycles end. It then appends each target's body after the current one. That suits Java, which has no goto case. For C#, the copied body re-declares locals that the target section already declared. Since all sections of a switch share one scope, that is probably a compile error. C# supports goto case directly, so I would emit that instead.

I'll branch on pars.Lang == TargetLang.CSharp. On a fresh line from pars.CreateNext(), I write "goto case ", then generate it.CaseGoto, then ';'. The inlining path stays only for other languages, so Java output does not change. The test should convert a method where case 2 does goto case 1 and case 1 declares a variable. It should then build and run the output and check that the printed result, "one", matches the source.